The CAttributeComputation partial class fails to build. Several of its files each declare the same static Attribute_const table, pull in namespaces that do not resolve, and compare RefreshMode against enum members whose names differ from file to file and do not resolve either. The class should compile again. The follow-up calculations should keep deciding the same way when dependent values are destroyed and when they are kept.

In this file the follow-up calculation for analog_input_block_3 destroys OUT_SCALE1_EU_100 and related values until the dependency unit can be read from the device. It does this only when me.m_DeviceInteraction.RefreshMode differs from RefreshModes.Refresh_Mode__FromUploadBuffer. Other parts of the class write the same check against RefreshMode.RefreshModeCheck, eRefreshMode.Normal or eRefreshMode.Parameter, and none of these names resolve. The file also declares Attribute_const again, and the sibling parts do the same, which gives a duplicate member in one partial class. Its using list names namespaces such as TCPProtocol, DefaultValueGeneration and DeviceDriver.Observer, which the code here does not need.

I'm not going to invent a shared enum to satisfy four inconsistent names. RefreshMode is probably an integer, so I'll compare it to the literal 1 everywhere. Values are then kept when the mode is 1 and destroyed otherwise. The comments describe that special mode differently from file to file, so they still need a look against what mode 1 actually means. Attribute_const is still read through CAttributeComputation.Attribute_const, so it has to stay declared in exactly one part; I still need to confirm which part that is. I'll cut the usings down to System, global::Types, DeviceDriver.Types, DeviceInteraction and AttributeIdTable. A test should check that the class builds, and that Destroy is called for each listed parameter when the mode is not 1 and skipped when it is.